Fractional values in the AI script and table data are misread on machines whose system locale uses a comma as the decimal separator, such as German or French. A CPU event time, an attack delay, a purchase delay or a resource-advantage factor written as "1.5" either throws a FormatException or comes out as the wrong magnitude, depending on the locale. The same data then behaves differently from one player's machine to the next. The data files always use a dot. Every place that reads these numbers should read them the same way whatever the system locale is.

In the Simulator AI code, the script commands get their arguments as strings. ATTACK_TARGET, ATTACK_ALL, AUTO_BUY_GENERAL and ADVANTAGE take the whole param. AUTO_ATTACK, BUY_UNIT, BUY_GENERAL, the multi-kind general purchase and MINIMUM split param on '/' and convert the pieces. The CPU event setup reads startTime from ParseRandomValue(cpu.time). Every fractional field goes through double.Parse with no format provider, so it uses the thread's current culture. Under a culture whose decimal separator is a comma, "0.5" is not read as one half. It either fails, or the dot is treated as a group separator and the value comes out wrong. Which of the two happens depends on the exact parse rules and the culture, so I won't assume one. Either way the result is a problem. The startTime parse sits inside a try/catch, so a failure there probably gets handled somewhere and hides the problem. The other command handlers have no guard, so for them it is a hard failure.

The data is authored with '.' as the separator, so the fix is to pass CultureInfo.InvariantCulture to each fractional parse. I'll add a using for System.Globalization in this file to keep the long command lines readable. There is another option the code invites: set CultureInfo.CurrentCulture to invariant once at startup. That would also change how numbers are formatted for display and how other libraries behave, and it depends on which thread does the parsing. Giving each call its own provider is explicit, stays local and can't be undone by some later culture change.

The int.Parse calls on the same lines are for unit kinds, general numbers, slots and options. I'll leave them alone. Plain integers don't depend on the decimal separator, and the commands' existing behavior for integer fields stays the same. A leading minus sign could in principle vary by culture, and BUY_UNIT and BUY_GENERAL do check for negative kinds. Still, I'll keep this change to the fractional fields, which are what actually break. The integer parses may deserve a follow-up look.

The same pattern runs through the rest of the project. There are float.Parse and double.Parse calls in the BaseTable loaders for hit parameters and AP_ADD/HP_ADD values, and in the magic-param handling in BattleMagicObj. The siege mission arrow position, scale and rotation are parsed the same way, as are the rune option totals in MyInfoManager, the PvP straight-area width, the POWER argument, the spawn x/z coordinates, and the tech and rune values in the Simulator player code. Those files don't have the using, so I'll write the fully qualified System.Globalization.CultureInfo.InvariantCulture there. In CSiegeMission, one comment says scale and rotation are parsed with the current culture, and it has to be updated or it will be wrong. Other comments there only say that malformed text throws, and that stays true.

Edge cases: ParseRandomValue produces the string that gets parsed for startTime. If it ever formats a double back into text, it has to do so with the invariant culture too, or the round trip breaks again. That still needs a look. Values with no fractional part, like "3", parse the same under any culture. Text that isn't a number still throws as it did before, and existing callers count on that. Several comments say a bad value aborts the row or the method.

For tests, I'd run the AI command handlers on a thread whose CurrentCulture is set to something like de-DE. Then I'd check that ATTACK_ALL("1.5"), AUTO_ATTACK("0/1/2/0.25"), BUY_GENERAL with a fractional delay, MINIMUM("0.5/1/2") and ADVANTAGE("1.2") store exactly 1.5, 0.25, 0.5 and 1.2. I'd also check that a CPU event with time "2.5" gets startTime 2.5. A matching table-loading test under that culture would confirm the BaseTable float fields.